The shared TD-SCDMA HS-SCCH timeslot composer has become ambiguous. It refers to `RadioTechnology` without qualification, but that name now means two different things: the received information element and the enumeration of technologies. Its dependency attributes also cast the identity to int, which no longer matches how composer dependencies are declared across the shared composers. The class should compile again with no ambiguity and declare its dependencies the same way its sibling composers do. Its runtime behaviour must stay exactly as it is.

Today the composer subscribes to EquipmentDisconnect and RadioTechnology. On a technology report it stores the value, or None when the report is null or out of context, and it never invalidates. The trouble is that `RadioTechnology` is used both as the received element type and as the enumeration type of the stored value, with its `None` member. With both namespaces in play, the bare name is ambiguous. The element is NORRIRA.InformationElement.RadioTechnology and the value is NORRIRA.IdentityRepository.RadioTechnology. The attributes `[ComposerDependency((int)InformationElementIdentity.X)]` also pass an int. That looks like the older overload, while the sibling composers pass the identity enum directly.

I could add a using alias to resolve the clash. I will fully qualify each use instead, because that is what the BLER composer does for the same pattern, and keeping the two composers textually parallel makes them easier to compare. So the Receive generic argument and the OnRadioTechnology parameter get the InformationElement type. The field, the LatestRadioTechnology property and the None fallback get the IdentityRepository enum. The dependency attributes drop the int cast. The lambda calling IsInformationElement(InformationElementIdentity.…) can stay as it is.

Behaviour must not change. The fallback stays None, and unlike the BLER composer there is still no CreateOutOfContext on a technology change. Only EquipmentDisconnect triggers that. Other shared composers probably need the same qualification, and that still needs a look. A test should check three things: a valid report sets LatestRadioTechnology to its value; a null or out-of-context report sets it to None; and neither kind of report marks the composer out of context. The dependency registration should also still resolve both identities.